On the Android route list, pulling down to refresh does not fetch the routes from the back-end again, so a route that is started or stopped elsewhere keeps showing a stale status until the page is recreated. Each pull should fetch the current routes and update the statuses. An end-to-end test should confirm that two successive pulls each pick up a back-end change.

In the route list view model, the constructor sets FetchRoutesCommand and RefreshRoutesCommand to placeholder commands that return an empty list. The real fetch commands are only assigned later, inside the PublishLast initialisation. A view that binds during its first activation probably keeps the placeholder instances, so its swipe refresh runs a command that does nothing. I will build the real commands once, in the constructor, so there is never a second instance to rebind to. They read LogoutService lazily inside the lambda, so they work once initialisation has set it. The refresh guard cannot use the local logoutCommand any more. I will use WhenAnyObservable on LogoutService.LogoutCommand.IsExecuting instead, which follows the property once it is set. Whether the command is allowed to run before that point still needs a check.

For the UI test, I will move the login steps out of SignInAndStartTheRoute into a shared SignIn helper. The test posts start and stop for tour T-101 straight to the test server with the courier's bearer token and company header. After each call it swipes the SwipeRefreshLayout and waits for a status text on the list, "Assigned" in the first row after the start and "Completed" in the second row after the stop. Two separate pulls matter, because a single refresh could pass by accident.